The bootloader serial code and the command classes are full of bare numbers: command bytes like 0, 1, 4, 6, 7, 8, 11 and 13, the acknowledge byte written as both 0x55 and 'U', and the baud rates 9600 and 57600. Nobody can tell which protocol command a line sends without a reference sheet, and the same value is spelled in different ways in different places. I want every command byte, the acknowledge check and the baud rates to read by name, with the bytes on the wire staying exactly the same. A few unclear local names should also become clearer.

Today most bootloader routines load a literal into `buffer[0]` and write one byte. Reset sends 11, quit sends 5, keep-alive sends 4, the EEPROM reads send 0, the EEPROM writes send 6, the high-speed switches send 7 and 8, the CTR and the bootloader version query both send 1, MAC sends 3 and the block upload sends 13. Nearly every reply is checked against 0x55, but one reset path compares against the character 'U'. That is the same byte, written differently. The port is set to 9600 baud and 8 data bits in two places, and `ExitHighSpeed` and `EnterHighSpeed` keep their own 9600 and 57600. A few spots already use `(int)AdsBootloaderCommand.X`, so a named command set exists but is only used in some places.

I want one source of names. Every command byte should come from `AdsBootloaderCommand`, and every acknowledge check should compare against `(byte)Response.RESPONSE_ACK`. The port setup should use `defaultBaudRate` and `defaultDataBit`, and the high-speed rate should come from `AdsPlugin.DEFAULT_HIGH_SPEED_BAUDRATE`. I assign the members straight into the byte buffer and into `HexCommand` without an `(int)` cast, so `AdsBootloaderCommand` probably needs to expose byte-typed constants instead of enum members. I need to confirm that `HexCommand` and `Frame.cmd` accept that type. I could instead keep an enum and cast at every use. That keeps the same noise I am trying to remove, and the casts hide the value's width, so I prefer plain constants.

Several values mean different things depending on the mode. Byte 1 is `NORMAL_GET_BOOTLOADER_VERSION` in the open sequence and `ALL_SEND_CTR` when sending the CTR. Byte 0 is `ALL_READ_EEPROM_PAGE` in every read. The write-flash command is 0x22 when framed and 0x02 when unframed. I name each use by its meaning, not by a shared value, so the two names for 1 must both still equal 1. The unlock step's comment says USE_SECURITY_MANAGER but the code sends 4, which I name `KEEP_ALIVE`. I keep the value as it is, because the byte sent must not change, and I leave the comment alone.

Some literals stay. The version reply check `reply != 0x02`, the 'f' check after MAC, the fixed EEPROM address 208 and the 500 ms timeouts in `openDevice` remain literal. I am not sure they belong to the command set, and guessing at names would mislead. I also rename `slip` to `data` for the detector out-parameter, `t` to `data_read` in the flush loop, `i` to `reply` in the version poll, and `receive_frame` to `data_frame` in the parameters command. In that command the frame is built and sent, not received, so the old name was wrong. These renames are local and change no behaviour.

The port setup uses `defaultBaudRate`, while `ExitHighSpeed` falls back to `AdsPlugin.DEFAULT_LOW_SPEED_BAUDRATE`. Both must equal 9600, and `defaultDataBit` must equal 8, or this cleanup quietly changes the link settings. I need to check where those fields are set. The other command classes (unlock, keep-alive, enter high speed, MAC, CTR, quit, the EEPROM pair, chain, product ID, flash write) get the same treatment, and so does the CRC routine's 0x1021, which moves to `poly`.

A test should pin down the numeric value of every named constant against the old literal: RESET 11, QUIT_BOOTLOADER 5, KEEP_ALIVE 4, WRITE_EEPROM_PAGE 6, ENTER_HIGH_SPEED 7, EXIT_HIGH_SPEED 8, REQUEST_PARAMETERS 13, SEND_MAC 3, both names for 1, ALL_READ_EEPROM_PAGE 0, RESPONSE_ACK 0x55, and baud rates 9600 and 57600. Where a fake port can stand in, the test should also assert that the bytes written by each routine are unchanged.